The build of the JalsaVel.UtilityScripts code raises compiler or analyzer warnings: a cast that does nothing in the method that fills an EditBusiness from a policy, and local `response` variables in the email-sending helpers that are assigned but never read. Clear these warnings without changing behaviour.

The method that copies policy fields such as standardRefund, daysToCancel and extraDetails onto `edit` ends with `return (EditBusiness)edit;`. `edit` is probably already typed as EditBusiness, so the cast does nothing and the analyzer flags it as redundant. Returning `edit` directly gives the same result. If `edit` turned out to be a base type, dropping the cast would not compile, so I still need to confirm its declared type.

Both email helpers build a message with MailHelper.CreateSingleEmail and store the awaited result of client.SendEmailAsync in `response`, which is never read. I drop the variable and keep the await, so sending and exception propagation stay the same. I am not adding a check on the response status here, because that would change behaviour, and this is warning cleanup only. Other files are left as they are. A test only needs to show that the project builds without these warnings and that the email helpers still call SendEmailAsync once per message.